DeviceModel has two fields for the custom icon whose names differ only by a leading underscore: one holds the Base64 string and the other the decoded bytes. This makes it easy to use the wrong one, and it breaks the class's own naming style, since no other field uses an underscore prefix. The multicolor flag also uses a redundant "? true : false". I want this cleaned up so the class reads consistently, with no change in behaviour.

Right now DeviceModel keeps `customIcon`, the Base64 string, and `_customIcon`, the byte array that the CustomIcon setter decodes once with Convert.FromBase64String. The rest of the fields are plain camelCase: `timestamp`, `online`, `icon`, `permittedUsers`. So the underscore is the only thing telling the two icon fields apart, and a reader can easily pick the wrong one. That matters most in the two icon getters, where `ImageSource.FromStream` wraps the bytes in a new MemoryStream on each load. I'll rename the byte field to `customIconBytes` so the name says what it holds and the string field keeps `customIcon`. I'm choosing a rename over dropping the cache and decoding inside the getters because the existing comments say the bytes are deliberately decoded once and reused on every load. The setter's ordering stays the same: it decodes first, so invalid Base64 throws a FormatException before either field changes.

While I'm in the setter, `Icon == "TwinCAT" || Icon == "Default" ? true : false` becomes just the boolean expression. It gives the same result. The field is private, so the only references to update are the setter and the two FromStream lambdas, and no other file should need changes. This is meant to change nothing at runtime. If tests exist, they should confirm that a valid Base64 CustomIcon still produces a stream image, that null resets IsIconMulticolor according to Icon, and that invalid input still throws without changing the stored values.